When a seven-day target round's limit shop has only one offer on the current day, opening the limit shop tab does not settle properly: the view assumes at least two offers, so a lone offer is not centred and the previous/next arrows are left in a wrong state. A single offer should sit centred with neither arrow showing, and an empty shop should show no arrows.

In HKUISevenDayTargetLimitShopView, a short vp_Timer delay after filling the list resets scrollBar.value to 0. It then sets centerShopItem to shopItemInList[1], the second item named "2", and calls RefershPreBackBtnShow. With one offer, index 1 is out of range, so the callback throws before the arrows are refreshed. With none, even index 0 would fail. I am keeping the start-on-the-second-item behaviour for normal shops and clamping the index with Mathf.Min(1, Count - 1), so a single offer becomes the centre item. RefershPreBackBtnShow probably then hides both arrows, since that item is both first and last. For an empty list there is nothing to centre, so I switch off preBtn and nextBtn directly and return early, leaving centerShopItem as it was.

The test adds one table_shop_sevenday row for round 7, day 1 and sends the round/day message. It opens HKUISevenDayTargetWindow and clicks the fourth top tab. After enough frames for the timer to fire, it asserts that both limitShopView.preBtn and nextBtn are inactive.